Termbase synchronization for server projects no longer builds, because the termbase and resource type enums now use `Offline` instead of the sample-termbase member. The code still needs to reuse a local offline copy of a server termbase rather than download it again. It also needs to remove stale server and offline termbase assignments when it syncs.

The synchronization code does two things with local copies of server termbases. First, it walks every entry in `TBFunctions.Registry.GetAllInfos()` looking for one whose type is the sample kind and whose `OriginalGuid` equals the server guid. When it finds one, it marks the target language as present and records the remote-to-local guid pair, so no second download happens. Second, it collects into `hitsToDelete` the project termbase infos that are either sample or `Remote` and whose `Url` matches the project's server name. Both checks name the sample members, which the type enums no longer carry, so the code does not compile. The matching TM synchronization code is being moved to `Offline` in the same way.

I use `TBType.Offline` and `ResourceType.Offline` and leave the rest of each condition as it is. The guid match, the `ContainsKey` guard and the server-name filter stay unchanged. A test should check that an offline termbase with the matching original guid is reused without a download, and that offline and remote assignments for the current server end up in the delete list while those for other servers do not.